The list-building routine that fills the left-hand category panel uses a local counter called `num`. The name says nothing about its purpose, so the first-item selection and empty-list checks are hard to follow. Rename it to reflect what it counts, with no change in behaviour.

The method walks `VirtualCCHelper.ProjectCategoryInfoData.ProjectCategoryInfoList` backwards and instantiates `_itemPrefab` for each category. It uses a local integer `num` in three places. When `currentProjectCategory` is null, it auto-selects the first item created (the check against 0). It increments once per item. After the loop, the same check against 0 means the list was empty, and in that case the code clears `preProjectCategoryInfo` and blanks the customer-info text. So the variable counts instantiated items, and `itemCount` says that directly. An index name would not fit, because the loop variable `i` runs in the opposite direction and the counter is not an index into the list.

This is a pure local rename. Every read and write inside the method has to change together: the declaration, both `== 0` comparisons and the increment. Nothing outside the method can see the variable, so no other code is affected. Behaviour stays the same. Any test should confirm that the first created item is still selected when no category is current, and that the empty-list branch still resets the customer text.